When SheetPack places several views on a sheet, a view that fits across a row can still be added beside the previous one even when it is too tall (or too wide, depending on how rows stack) for the title block's drawing area. For example, a narrow but very tall plan goes into the same row as a smaller plan and spills past the border. Sheet packing should only put a view in the current row if it also fits in the space left across that row. A view that does not fit should be placed elsewhere, such as on an overflow sheet, and never drawn outside the border.

In the placement helper, the next viewport's position is decided by one check. If this is not the first view, `DoesViewFitInPrimaryDirection` asks only whether the view's length along the row fits in the row's remaining length. It compares `Width - occupiedLength` with the view's width when rows run horizontally. If that passes, `fitsInSameViewLine` is set and the view goes beside the last one. Nothing compares the view's extent across the row with the space the sheet has left in that direction. A narrow, tall view therefore passes the check and lands past the inner border.

I want a second condition next to the first, and the row accepts the view only if both pass. The new `DoesViewFitAcrossCurrentLine` sums the perpendicular length of every line before the current one, plus `SecondaryViewSpacingDistance` for each. It subtracts that total from `Height` when `SecondaryViewArrayDirection` is vertical, or from `Width` otherwise. Then it compares the result with the view's height or width. The current line must be left out of the sum on purpose. A view taller than the views already in that row does not collide with them; it just makes the row taller. So the only real limit is the space that earlier rows have not used. That is why the loop runs to `PlacedViewArrays.Count - 1`. With one line in place, the loop adds nothing and the limit is the full drawing dimension.

I could have folded the perpendicular test into `DoesViewFitInPrimaryDirection`. But its name and the way it measures remaining length belong to the row direction, and a separate method keeps each dimension's rule readable. Joining the two with `&&` at the call site is also the smallest change to the decision. When the new check fails, control goes to the existing non-same-line path. That path probably starts a new line, or overflows to another sheet when even a fresh line cannot hold the view. I still need to confirm that path handles a view taller than the whole drawing area without looping or placing it off-sheet.

On edge cases: if `PlacedViewArrays` were empty, the loop bound would be -1 and nothing would be summed, so the check stays harmless. The first view already takes an early return through `CalcInitialViewportOverallCenterpoint`, so it never reaches these checks. The comparison is `<=`, so a view that exactly fills the remaining space still counts as fitting, which matches the primary-direction check.

The test should reproduce the case directly. I'll use a 3 by 2 ft title block whose inner border is 0.1 ft in, which leaves a 2.8 by 1.8 ft drawing area. At 1:48, one plan is 1.2 ft square on paper. The other is 0.6 ft wide and 2.4 ft high: narrow enough to fit in the row beside the first, but taller than the area. After running `SheetPackCommand` with default settings, the first plan's viewport must be on sheet 950 and the second's must not. That shows the tall view was kept out of the first row instead of drawn past the border.